Asking for a time-off by an id that does not exist, or one that belongs to another unit, crashes with a null reference instead of returning nothing. The count of used days for an employee also seems to ignore each request's actions. Callers need a clean "not found" result and a used-days figure based on each request's latest action.

The lookup loads the time-off with `FirstOrDefaultAsync(x => x.Id == id && x.UnitId == unitId)`. It then reads `timeOff.EmployeeId` right away to query `LeaveManagementEmployeeTimeOffDays`. The existing comment already admits that a null here throws. I will return null as soon as the lookup comes back empty, so an unknown id and a foreign unit's id behave the same way. Reporting "not found" is better than raising a different error per case. Callers of this method probably need a look to make sure they handle a null result, for example by mapping it to a not-found response.

In `GetUsedDays`, the filter picks each time-off's latest action by `OrderByDescending(x => x.Id)`, but that happens only in SQL. The actions are never loaded, so later code that reads `LeaveManagementTimeOffActions` in memory probably sees an empty collection. I will include the actions sorted by `Id`, the same key the filter orders by but ascending where the filter's is descending, so "last" in memory means the same as "latest" in the query. Tests should check that an unknown id returns null, that another unit's id returns null, and that used days for a request with several actions follow its latest action.